Several things in the step editor misbehave. After a time value is typed, the mask box shows it in decimal, but elsewhere that box shows hex. A label typed into a step is lost when the mouse wheel moves to the next step, so it never reaches the branch-target list. A step's own label is rejected as a duplicate when its box is left a second time. Top speeds from 327660 to 819149 pps get the wrong PRMG.

The time handler copies t_time.Text straight into tb_MaskVal2. The cell-click path now formats COMM[tg, 1] with ToString("X"), so this handler should format COMM[SelTag, 1] the same way, keeping the box consistent whichever route fills it. In the PRFH ladder, the branch below 819150 uses prph 50 but sets prmg to 0x0011. That does not fit 1200 / 50 - 1 = 23, so it becomes 0x0017. A test should set t_PRFH to 400000 and expect register 5 to be 23.

OnMouseWheel raises ProFlag around LabelErrorCheck. The label check returns at once when ProFlag is set, so the wheel never commits the label. Dropping the wrapper lets the check run. A test can type "L1", wheel down and expect c_jump_label to contain just "L1". The duplicate problem comes from label_work never taking the accepted text. A step starting with "" probably runs the CheckLabel path again on every later leave and now finds its own name. So label_work should only update on the success branch, and a duplicate must leave it unchanged. The comment should say so. Because the header-click handler no longer leaves ProFlag stuck true, the test should also click a header and confirm the label box still reports a duplicate.